The conductivity measurement block of the ZENVATRO device model does not build. Several of its parameters (resistivity unit, ST_REV, the TC-conductivity, TDS and temperature ranges, temperature PV, cell constant and the concentration units) declare dependencies on global dependency classes that they look up inside DatasetParameterContainer. Those classes cannot be found there, and the ISE block has the same fault. Each of these parameters should point at a dependency class that actually exists. It should still react to the same sensor-type, measured-quantity and unit parameters as today, so the model compiles and the values refresh as intended.

Each field in this container carries a Dependency attribute whose first argument is a type, written as DatasetParameterContainer.<name>_global_dep. Examples are meas_cond01_cond_resistivity_unit_global_dep, meas_cond01_st_rev_global_dep and meas_cond01_cond_temperature_damped_pv_global_dep. The remaining arguments are JSON-style paths to the parameters that trigger the dependency, such as $.Parameters.sensor01.sensor01_active_sensor_type and, for some fields, $.Parameters.meas_cond01.meas_cond01_cond_meas_param or the matching unit parameter. None of these nested types can be resolved on DatasetParameterContainer, so typeof fails and the block does not build.

The fix I am going with is to leave DatasetParameterContainer alone. I will declare each missing dependency as its own class in the ZENVATRO namespace and drop the qualifier from every typeof. Nesting new classes inside DatasetParameterContainer would also work, and the current spelling suggests it. But that container probably holds a lot already. Adding missing pieces to it would mix them in with the ones that really belong there. Plain top-level names keep the new classes apart and easy to find. They all share one base, MissingGlobalDep, which derives from AttributeDependency. The same unqualified form goes into the ISE block's DependencyAttribute constructions, so both blocks resolve their dependencies the same way.

The base class behaves like the dependencies that are already declared. In DoCalculate it walks every argument and calls CheckArgument, so any change to sensor type or measured quantity makes the dependency run again. The data object needs to be an EDDFloatDataObject and the argument an EDDEnumerated16DataObject whose name ends in "_unit". In that case it copies the description of the unit's current item into the float's Unit and calls CheckAttribute on Unit. Here that path matters for meas_cond01_cond_temperature_damped_pv, whose second argument is meas_cond01_cond_temperature_damped_unit. For every other field in this block the arguments are only sensor type and measured parameter, so the dependency just re-evaluates and touches nothing.

Some cases need care. Fields such as ST_REV and the unit enumerations are not float objects, since their defaults come from ConstantU16Default. For those the cast to EDDFloatDataObject yields null, so nothing is written and only the arguments are registered. If a unit has no current item, nothing is assigned, but CheckAttribute is still called. The suffix test works only on argument names. I have to make sure the argument's Name really holds the parameter name, or the unit never gets applied. The paths and argument order stay exactly as they are. The ISE block comment warns that electrode 0 and electrode 1 must not be swapped, and the conductivity paths deserve the same caution.

Beyond these fields, every other reference to DatasetParameterContainer.*_global_dep in the model needs the same rewrite. I also still need to check that each referenced name has a matching class deriving from MissingGlobalDep. A spelling mismatch would bring back the compile error. I also want to check that nothing else in the project declares a top-level class with the same name, because that would make the unqualified reference ambiguous.

Tests should first pin down that the device model compiles and that each Dependency attribute resolves to a type derived from AttributeDependency. After that, a behaviour test should change meas_cond01_cond_temperature_damped_unit and check that the Unit of meas_cond01_cond_temperature_damped_pv follows the new item's description. A further check should change sensor01_active_sensor_type and confirm that the range and unit fields re-evaluate without throwing. A last one should confirm that ST_REV's dependency runs without touching any attribute.